The declaration model class in the JALRERO.Service595.Model namespace does not build. Its private DinhKemHaNoi method calls CommonConsts.Utils.GetSubXml and ToKhaiDefine, which exist nowhere in the project. Nothing calls the method. The class should also be able to produce a form's model from its class name when scanning the loaded assemblies fails. Then batch models can be created, reloaded and exported, including under test.

Today DinhKemHaNoi reads the attachments of a batch through ItkD01TS_ThongTin_595Service.GetDinhKem. For each one it builds a FileToKhaiModel, passes it to ConvertProcess.ConvertOneParent and adds it to the list. Along the way it depends on CommonConsts.Utils.GetSubXml and ToKhaiDefine, which no file in the tree defines, so the class cannot compile. The method is private and has no callers. Rather than write those helpers from nothing, I'm putting the whole method behind a TOKHAIDEFINE symbol that nothing defines. The body stays available for whoever brings those types back, and nothing that runs now changes.

Elsewhere, when a form's model is found by name and scanning the loaded assemblies fails, the fallback needs a SetProp(nameModel, dotKeKhai). It looks the name up with typeof(BaseModel).Assembly.GetType. It returns null when the type isn't found, so callers must check for null rather than catch an exception. Otherwise it calls Activator.CreateInstance with the batch, which assumes every model has a constructor taking a tkDotKeKhai; I still need to check that. A test should save a batch, rebuild its model through this path, and confirm an unknown name gives null.